The handler registered as "DataHierarchy__Collapse" does not build, which blocks the rest of the service from compiling. It should compile again and keep its current behaviour: when a request carries no selection, or an explicit null one, the handler should fall back to clearing the selection. The file should also stop referencing namespaces it does not use, in line with the cleanup happening across the solution.

The handler reads the selection from requestArguments with TryGetValue, passing the local selection with ref. requestArguments is probably a dictionary, and TryGetValue on it declares that parameter as out, so the compiler rejects the call. I could initialise selection and keep a ref-taking helper, but the TryGetValue signature is fixed, and out already gives what the comment relies on. With out, a missing key leaves selection at its default of null, the same as an explicit null value, so the existing null check still hands both cases to ClearSelectionHandler. Nothing else in that flow has to change.

While I am in the file I am also dropping the using directives for LanveRel.Communication and its Payloads namespaces, Prism.Runtime.Base.Validation, and the two Prism.Localization.DeploymentLocale namespaces. I expect nothing here uses them, and stale imports are being trimmed in other files in this same effort, but I still need a clean compile to confirm that no type in the file resolves through them. A test should send a request with no selection key and one with the key set to null, and check that both reach the clear-selection path.